Across the WIExt code, many files carry using directives for namespaces they don't use. Some of these namespaces may no longer exist at all. The clutter produces compiler or analyzer warnings, hides what each file really depends on, and makes later namespace moves harder. The imports should be cleaned up with no change in behaviour.

This file imports Obrotro.CMI.WIExt.Cmo.General, Cmo.GroupTasks, Cmo.GroupTasks.SharedCmos and Cmo.WebTasks along with the task namespaces it does use. Nothing in the file appears to reference types from those four, so they are dead imports. The same pattern turns up across the codebase: WebTasks is imported in several Cmo files, and other files import things like Util.UITestsSupport, Resources.Properties and WIConfig. I am dropping them rather than adding aliases or leaving them for later. An unused directive carries no meaning, and removing it cannot change overload resolution unless an extension method or type came only from that namespace.

That edge case is the thing to check. Before each removal I need to confirm that no extension method or same-named type resolves through the dropped namespace. Where IconLibrary is a static class, files that pulled its members in have to switch to a static using. A clean build with no new errors is the real test, and the existing UI tests should still pass.